The tree view tests check only that Rebuild, picked from a layer's menu, builds the group again. Two user paths through the tree have no test at all. One is choosing Configuration for a layer, changing a setting and pressing OK, which should rebuild the layer with the new value. The other is switching on a layer in an external map when the user chooses to enter the bounds. A mistyped bound should keep the bounds form open and name the bad value, and the corrected bounds should then be used to extract the layer. Both paths need tests so a regression in either is caught.

Today `OpenBuiltMap(key)` starts a fresh host through `TemplateTests.StartHost()`, points an `EgLib` at it and inspects the key. It gives a caller no way to supply an application it already has. The Rebuild test drives the context menu by hand. It raises `treeView1_NodeMouseClick` with a right button, finds the strip item whose text contains "Rebuild", checks that it is enabled, closes the strip, and then calls the non-public `ToolStripItem.OnMouseUp` through reflection. That sequence is useful, but it is written out inline for one item.

The new tests have to reach "Configuration" in the same way, so I'll move the right-click, find, close and `OnMouseUp` steps into one private helper that takes the tree, the node and the item text. The Rebuild test then calls it and keeps its assertion on the Leases group. I could copy the reflection block into each new test instead, but that spreads a fragile trick around. I'll also split `OpenBuiltMap` so the key-only form starts the host and hands it to an overload that accepts an app. That keeps every current caller unchanged and lets a test open the built map in a host it already has, which is probably where it will be needed.

For Configuration, the settings dialog is modal, so the answer has to be queued with `Dialogs.When("Leases Settings", ...)` before the menu click. Inside the form I'll find the label whose text is exactly `Default\Set1\FILL_COLOR` and take the `TextBox` in the same parent whose `Top` is the label's `Top` minus 3. That offset is fragile, and if the form's layout changes this lookup is the first thing to check. I'll set the box to "3" and OK the form. The assertion reads the rebuilt "leases" child of the Leases group, casts its `ISimpleRenderer` symbol to `ISimpleFillSymbol`, and compares its RGB with `SysaRix.EgColor.GetRGBColor(3).RGB`. That pins down both that a rebuild happened and that it used the new setting, not the old one.

For the external map, I'll copy `EW_910.mxd` to `External_Tree.mxd` under the MXD Files folder of the work area and open it, so the layer being turned on belongs to a map other than the built one. Two dialogs need answers. In the `ExternalMapBoundChooser` the test checks `radioUser` and returns OK, which means that field has to be reachable from the tests. The `ExternalMapUserBound` form is first answered with "28.3-91.0" as the first bound. The test expects the message "'28.3-91.0' is not a number." under "External Map Bounds", and while answering that message it queues the corrected values 28.3, -91.0, 28.4 and -90.9. The test needs the form to stay open after the bad entry, so I still need to look at whether the bounds form behaves that way today.

The extraction starts from the tree checkbox. I'll click Leases off and then on with the existing `ClickCheckbox` helper so the switch-on always happens, whatever state the node starts in. Afterwards the focus map should hold a layer whose name starts with "Eg Leases", and as a composite it should have children.

Together the tests pin down three things. The exact error text appears for a malformed number. Correction within the same form is accepted. The extracted layer is not empty. I'll keep the message captured in a local and assert on it only after the clicks, so a missing message fails on a clear comparison rather than on a null reference.